In the effects code, finding the lowest and highest active cell in a column walks as many rows as the map is wide, not as many as it is tall. On a board that is not square, column bounds come out wrong, or the lookup reads past the cell array. Each lookup should cover exactly the board's rows.

GetMinPosY and GetMaxPosY take a column x. They step i through rows and test Cells[x + i * 8].isActiveAndEnabled. GetMinPosY returns at the first active row. GetMaxPosY keeps the largest active row it sees. The loop bound is GribManager.manager.mapSizeX, but i is a row index. When mapSizeY is larger than mapSizeX, the upper rows are never checked, so GetMaxPosY comes out too small. When mapSizeY is smaller, i goes past the last row, and Cells[x + i * 8] may go off the end of the array. Other code, such as Supporter, already loops y against mapSizeY, so the fix is to bound both loops by mapSizeY.

I am keeping the stride of 8, since Jewel also indexes Cells with y * 8. I still need to check whether mapSizeX can ever differ from 8. A test should use a board that is taller than it is wide, put an active cell in its top row, and check that GetMaxPosY returns that row.